The late-bound Word interop wrappers (Select, Delete, Parent, Application and probably others) cast `InvokeMember`'s result to `object` in every return expression, even though it already is `object`. The cast is noise, trips redundant-cast analyzer warnings and makes the generated-style code harder to read. The goal is the same behaviour — results returned as-is, null staying null, inner exceptions rethrown — without the needless casts.

Right now each member calls `this.value.GetType().InvokeMember(...)` with `BindingFlags.InvokeMethod` or `BindingFlags.GetProperty` and returns `value != null ? ( object ) value : null`. `InvokeMember` is declared to return `object`, so `value` is already typed `object` through `var`. The cast does nothing at runtime, and the conditional's type is `object` with or without it. Dropping the `( object )` therefore keeps the returned value exactly the same. I leave the surrounding `try`/`catch` that rethrows `TargetInvocationException.InnerException` as it is.

One could go further and collapse the whole conditional to just `return value;`, since the ternary is itself an identity. I keep the ternary for now. It mirrors the pattern other wrappers probably use when they wrap a non-null result in a typed wrapper, and keeping that shape makes those spots easy to compare. The same redundant cast very likely repeats in sibling wrapper classes, so I still need to check them and apply the same cleanup. A test only needs to show that a fake COM-like object's Select/Delete/Parent/Application results pass through unchanged, including null.